When a Sheriff is saved and the row EF is tracking is the same object that was edited, the audit record gets identical OldValue and NewValue. The real before-state is lost. Audits should record the values as they were before the edit.

In the save path for Sheriff, the repository resolves a dbEntity, which is the tracked row. If entity.Dirty is set, it writes an audit. NewValue is serialized from entity, and OldValue from dbEntity "before SetValues" on the assumption that dbEntity still holds the old values. That assumption fails when the context already tracks the caller's own instance, so dbEntity == entity. The edits are already on the object, and OldValue just repeats NewValue. The entity carries a DBSynch snapshot, which probably holds the values as last loaded from the database. In that case it is the correct source for the old state.

So I pick the old-values source once, before the Dirty block. It is entity.DBSynch when dbEntity is the same reference as entity and DBSynch is not null. Otherwise it stays dbEntity, so a separately loaded row keeps its current behavior. The null check means that without a snapshot the result is no worse than today. OldValue serialization and its type lookup then use that choice. Whether DBSynch is refreshed after each save still needs a check. A test should edit a tracked Sheriff in place, save it, and assert that OldValue reflects the pre-edit values and differs from NewValue. A second test should confirm that the detached case still serializes from the tracked row.